The player-action scripts, the milestone action among them, no longer build. Each action tags the event it emits with an integer taken from one of several different action or event enums, and several of those enum members no longer resolve. Every action should take its event type from the single shared action-type enum, so that events are tagged the same way everywhere and the project compiles again. In the milestone action, `Tuple` is also no longer unambiguous. Separately, Hard AI, and not only Brutal and above, should consider how many opponents could also claim a milestone.

Today `MilestonePlayerAction.CreateActionEventSpecific` builds its `GameActionEvent` with `(int)EActionEventType.Milestone`. It builds the achievement parameter with that same enum as its category. The other actions are no more uniform: they use `EActionEventType`, `EPlayerActionEvent`, `EGameActionEventType`, `EGameActionType` or `EPlayerActionType`. `IncreaseVictoryPointPlayerAction` already uses `EActionType`, so I am standardising on that enum with member names that match each action: `Milestone`, `PlayCard`, `BlueCard`, `SellCards`, `StandardProject`, and so on. The achievement parameter's first argument is a category, not an action type, so I use `EAchievementCategory.Milestone` there. This needs a check that `AchievementEventParam` expects a category in that slot, and that whatever consumes these integers reads them against the same enums.

`IsPurchased` declares `Tuple<EMilestoneType, int>` while `GetAchievements` returns Eppy tuples. With both `System` and `Eppy` in scope the name is probably ambiguous. Another action file solves this by replacing `using System;` with aliases. Here I qualify the type as `Eppy.Tuple` at its two uses, because that is smaller and leaves the rest of the file's imports alone.

In `GetActionValue`-style scoring, the opponent-count weighting currently runs only when `AILevel >= EAILevel.Brutal`. I lower the threshold to `EAILevel.Hard`, so Hard gets this logic too. This relies on `EAILevel` ordering Hard below Brutal, which I should confirm. The comment above that check still says "Brutal or higher", and I need to revisit it. A test should pin down three things: that a Hard AI's milestone value changes with the number of opponents able to purchase; that the emitted event carries `EActionType.Milestone`; and that its achievement category is the milestone category.